The wireless M-Bus reader tests leave three behaviours unchecked. Nothing confirms that a record whose VIF is followed by an extension gives the same text from its OBIS information object as from its OBIS code string. Nothing covers a mode 7 telegram whose AFL carries a message length. Nothing checks that data object numbering stays consecutive after the wireless container is added to a telegram shown raw. I want tests that pin all three down so regressions surface.

The existing test for a VIF with an extension only asserts the ObisCode string "8-1:80.8.1#/1000". Records also expose ObisInformation, and its ToString() could drift from ObisCode without any test noticing. So I assert the two agree on the same record. Likewise, for the raw telegram the C1 test only checks the RelatedRawData of its single data object. Calling AddWirelessContainer on that telegram adds objects, and I want their Number values to read 0, 1, 2 so the numbering is recomputed and not left with gaps or duplicates.

The mode 7 test currently decodes a frame whose AFL has control bytes 2C and length 0F, so no message length field is present. To cover the other case I derive a second frame from the same one. The control becomes 3C, the AFL length grows from 0F to 11 for the extra two bytes, and "16 00" is appended, a little-endian 22. The leading L-field becomes 32 because the telegram is two bytes longer. Deriving it by string substitution keeps it tied to the known-good frame rather than a hand-built blob. The test should require the telegram to be Valid and the W1 records to decode unchanged through AssertW1Records, which shows the payload offset moved past the length bytes. It should also require AuthFramentationLayer.MessageLength to equal 22u. If the reader mishandles those bytes, the records or the state should probably fail visibly.